The scan loop in the CheckScan code uses local variable names that say the wrong thing, and this makes the batch and MICR handling hard to follow. The integer filled by the scan-mode query is called lpiMICRFormats, but it holds the scan mode. The buffer that receives each document's MICR line is called lpTempBuf. The loop bound is called count2. I want names that match what each variable holds, so that future maintainers can reason about the batch-limit growth and the MICR text without first decoding the names. Behaviour must not change.

The scan routine sets the MICR format to auto. It then calls USE_GetInfo with USE_SCANMODE, and the result goes into an int named lpiMICRFormats. That value is masked with USE_SCANMODE_SCANBATCH and never read again. Each USE_Scan call fills lpTempBuf, and that buffer's contents become MICRText on the ScanImage. The loop runs while iState is 0 and count2 is greater than i. When isBatch is true, count2 is incremented for each document, so only the feeder-empty break or an error ends the loop. Every one of these names misleads. lpiMICRFormats suggests it relates to the USE_MICRFORMAT parameter set just before it, but it actually carries the scan mode. lpTempBuf hides that this is the MICR result. count2 hides that it is a document limit that grows in batch mode.

I'm going with a pure rename: lpiScanMode, lpMICRBuffer and iDocumentLimit. I'm not changing logic. The masked scan-mode value is still unused after the mask, and the existing comment already says so. Acting on it, or replacing isBatch with it, would be a behavioural change, and this task rules that out. I'll leave lpBuffer alone, since it is passed to USE_GetInfo and its role there is less clear. I'll also keep the existing comments, which already describe the loop in terms that fit the new names.

The renames are local, so no other code should need to change. I still need to check that every use is updated: the declaration, the zeroing before GetInfo, the ref argument, the mask, the loop condition, the USE_Scan argument, the MICRText assignment and the batch increment. Missing one would either fail to compile or, if some other variable happened to share the old name, bind to the wrong thing. A test would only need to pin down that results are unchanged. With a non-zero state from GetInfo, the list should come back empty. In non-batch mode, at most count documents should be returned. In batch mode, scanning should continue until the feeder is empty. MICRText should carry the scanned line.